TripleDialog and BottomDialog each carry their own copies of the same fluent setters: title, message, close-on-background, close-on-action, and the accept label, style and action. The copies have to be kept in step by hand, and a fix or new setter in one dialog does not reach the other. I want one shared set of these setters that both dialogs use. Call sites like TripleDialog.Get().SetTitle(...).SetHorizontal(...) must keep compiling and behaving as before. The "no internet" dialog's online check should also use the project's common connectivity helper.

Today TripleDialog defines SetTitle, SetMessage, SetCloseWhenBackgroundIsClicked, SetCloseWhenActionIsClicked, SetAcceptLabel, SetAcceptStyle and SetAcceptAction as instance methods returning TripleDialog. BottomDialog repeats SetTitle and SetCloseWhenBackgroundIsClicked returning BottomDialog. Each one only assigns a property that already lives on AbstractPopup (Title, CloseWhenBackgroundIsClicked, IsAcceptDismiss, AcceptLabel, AcceptStyle, AcceptAction) or calls SetMessageModel. Then it returns this. So the duplication is only there to keep the concrete return type for chaining.

The PopupExtender static class already solves that problem for SetDisappearing with a generic extension method, `T SetX<T>(this T popup, ...) where T : AbstractPopup`. I'll move the shared setters there in the same shape. Returning T keeps chains like SetTitle followed by the TripleDialog-only SetHorizontal or SetCancelAction working. If I put plain instance methods on AbstractPopup instead, they would return AbstractPopup and break those chains. A self-referencing generic base class would work, but it means reshaping the class hierarchy. Once the setters are extensions, I delete the copies from both dialogs.

Some things have to change to support this. SetMessageModel is protected, so a static extension class can't call it. I'll widen it to protected internal, which is enough because the extension sits in the same assembly. I still need to check that the other properties have setters reachable from outside the class hierarchy. If any is protected, the extension won't compile and will need the same widening. PairDialog and UnitDialog keep their own setters, and I'll say so in the doc comment. C# prefers instance methods over extensions with the same name, so their versions keep winning and their behaviour is unchanged. One side effect is that BottomDialog, and any other AbstractPopup, now also gets SetMessage and the accept setters. That's harmless, but it is broader than before.

In the offline dialog's Enable, the check currently reads Xamarin.Essentials.Connectivity.NetworkAccess directly. I'll route it through Utilities.Utils.IsNetConnected() so connectivity is decided in one place. I still need to confirm that helper treats "internet access" the same way the direct comparison does, so Enable still returns true only when the phone is online.

A test should chain TripleDialog.Get().SetTitle("t").SetMessage("m").SetHorizontal(true) and check that the result is still a TripleDialog, that Title is "t", and that MessageText is "m". It should check that SetCloseWhenActionIsClicked(false) sets IsAcceptDismiss and that the accept setters fill AcceptLabel, AcceptStyle and AcceptAction. It should also check that BottomDialog's SetTitle and SetCloseWhenBackgroundIsClicked still set their properties and return a BottomDialog.